The administration settings screen no longer builds. Its controls and constants are used without being declared anywhere, and several buttons and callbacks point at handler names that no longer resolve: export, import, publish to hub, "Vérifier maintenant", reset to defaults, the speed-preset guard, and the video fade slider. I want the screen to compile and every control wired to the real behaviour again. "Vérifier maintenant" should also act like the diagnostics refresh: it records when the check ran, and it never starts a second update check while one is already running.

This part of MainWindow builds the settings section of the admin layer. It creates the rotation box, the idle-return box, the typography combos, the price-popout checkboxes, the motion controls, the startup and store-hours fields, and the remote-update controls. It assigns all of them to fields like adminRotationBox, adminMotionIntensityBox and adminRemoteUpdateStatus. It also reads DefaultButtonGradientStartColor, and the surrounding class probably relies on MaxSlideTransitionSeconds, MaxStartupMs and SliderRotationLabel too. None of these fields or constants are declared in this partial, and I see nothing that declares them elsewhere, so the compiler has nothing to bind them to. The sibling partials for the admin layer and the product editor have the same gap. I plan to declare each one in the partial that owns it, rather than pile everything into one file.

Beyond the missing declarations, several call sites use names that probably no longer exist. The speed-preset SelectionChanged handler bails out on isLoadingAdminForm. The guard the rest of the admin code now uses is suppressSpeedPresetChange, and the editor partial declares it next to suppressTypographyComboChange and suppressUndoCapture. The handler is meant to skip programmatic changes during loading, and that specific suppress flag is what expresses that, so I switch to it. The video fade slider writes into adminPriceVideoFadeBox, and the nearby comment names the same box. The text box that actually holds the fade value is adminVideoOpacityBox. I retarget both the setter and the comment, because the comment's warning still matters: that box must exist before the slider raises a change.

The transfer buttons call ExportConfigurationArchive, ImportConfigurationArchive and PublishConfigurationToHub. The reset button calls ResetDemoSettings. The methods that do this work are named ExportConfigurationToZip, ImportConfigurationFromZip, PublishConfigToHub and ResetAdminSettingsToDefaults, and I point the delegates at those. I am not adding thin forwarding methods under the old names. That would leave two names for one action and hide which one is real. I still need to confirm each target takes no arguments, and that the import one keeps the passwords untouched as the export hint promises.

"Vérifier maintenant" called StartRemoteUpdateCheck(true). The real entry point is CheckForRemoteUpdate(true). A bare call loses two things the diagnostics refresh does: it stamps lastRemoteUpdateCheck so the periodic check doesn't fire again right away, and it skips the call when remoteUpdateInProgress is set. I copy that pattern inline with a short comment saying it mirrors diagnostics. A shared helper would be tidier, but I would rather not restructure the diagnostics path inside a wiring fix. Edge case: if a check is already running, the button quietly does nothing, and the timestamp is not moved. So a user mashing the button doesn't keep pushing back the next scheduled check.

Other things to check: the new fields are only assigned inside the builder, so any code that reads them before the admin layer is built would hit null. Load and save paths such as SaveRemoteUpdateSettings probably assume the layer exists, and I should check them. GeoRefreshHours as a button margin and PriceFontSmall as a reset-button margin look odd, but they are outside this fix and I leave them alone.

For tests, the main bar is a clean build. After that, the checks are behavioural. Each transfer button should reach its handler. Moving the fade slider should update adminVideoOpacityBox. A programmatic change to the speed preset while suppressSpeedPresetChange is set should not apply a preset. Clicking the check button while remoteUpdateInProgress is true should neither call CheckForRemoteUpdate nor change lastRemoteUpdateCheck. When it is false, the button should set the timestamp and start exactly one check.